On the remote-data DataGrid demo page, the progress rings shown during loading get their Size parameter as the literal text "ControlSize.Small" or "ControlSize.Medium" instead of the enum value. Their size should probably come out small and medium as intended, and the page should not risk a parameter type error at render time.

In DataGridRemoteDataPage, two render fragments build an SxProgressRing by hand through the RenderTreeBuilder. There is a small ring in the inline loading row and a medium ring in the larger loading panel next to an SxTypography. Each passes "Size" through AddComponentParameter as a quoted string. AddComponentParameter takes an object, so the compiler accepts it. At runtime, though, Blazor will probably try to assign a string to what is likely a ControlSize parameter. That either throws or never applies the intended size. The quotes look like text copied from Razor markup, where Size="ControlSize.Small" would be read as an expression.

The fix is to pass ControlSize.Small and ControlSize.Medium as real enum values. This matches how the nearby SxTypography call already passes TypographyVariant.Body2. Sequence numbers and the surrounding markup stay the same. I should also look through the page for any other quoted enum values. A test should render both loading states and check that each ring receives the right ControlSize without an exception.